The thermal properties frame tests each build the frame over a material's Eurocode data by hand. Each one repeats the same setup: it makes sure the translation file exists, creates the frame with units and a translation box, and assigns the standard list and the material. Two tests already copy this block, and more thermal frame tests are coming, probably in other test files too. The wanted outcome is one shared way for any test to get a frame that is set up the way the material dialog sets it up. Then new tests stay short, and a change to the setup is made in one place.

Today ThermalFrameWritesTheChosenCurvesAndEmissivityIntoTheMaterial and ConcreteConductivityLowerLimitAndAverageFollowEn1992 each open with the same steps. They call Tests.Galretia.TranslationFile.Ensure() and construct a TThermalPropertiesFrame(null) with a TBasicUnits and a TTaalbox whose TranslationFile points at TaalstrBDeclarations.Txt in the base directory. Then they set StandardList from the existing Eurocode(material) helper and only after that set Material. Only the material's type differs between them: steel in one, concrete in the other. Both tests then go straight to asserting on combo boxes or sizing imgConductivity.

I'll pull this into a static helper that takes the TMaterial and returns the ready frame, placed beside Eurocode. I'll make it internal rather than private so tests in other classes of this assembly can use it, since other tests that need the frame are probably being added alongside. The order inside the helper matters and must be kept. StandardList has to be set before Material, because setting the material probably fills the combo boxes from the standard list. The translation file also has to be ensured before the Taalbox loads it. A parameterless factory with a fixed material type would not fit, because the callers need steel and concrete and set the material type before the frame sees it.

The test bodies after the setup stay as they are. The steel test still expects four capacity items with index 0 selected, and the concrete test still sizes the image to 300 by 228. That way the refactor is confirmed by the existing assertions passing unchanged. No new test is needed for the helper itself.